The simulator and the service were written against another generation of this instrument API. They use different names for the same states: SLOT_1, NONE, IDLE, FAULT, IN_DG, OUT_TC, INFO, Complete, NEW_SLOT_ALLOC, and many more. Our Instrument enums don't recognise those names, so that code can't build or parse values against our types.

Every one of those names should be accepted and resolve to the existing state it means. Two meanings that have no current member also need a name: a slot count and a new plate's thermal-cycling state. No existing numeric value may change, because callers and stored data already depend on them.

Today each enum in the Instrument namespace has one name per value, in this API's own style. Examples are WellAquisitionStarted and WellError for wells, Slot1 through Slot5 plus SlotNotAvailable in Slots, TCIdle and TCBusy for the thermocycler, AcceptingPlates and InitializingDoors for the instrument state, and DGInProgress and PlateCancelled for plate progress. The simulator and service speak a different vocabulary for the same things. They compare and parse values by their own names, so nothing lines up. That includes all of "no slot" (NONE, NA, NO_SLOT, CONTROLLER and so on) and state names such as IDLE, START_UP and IN_TC.

One option is a separate translation layer: parallel enums plus conversion dictionaries. But the code itself suggests something simpler. C# lets an enum member be defined as another member, so an alias is the same underlying value under a second name. Casts, comparisons and Enum.Parse then just work, and the simulator can compare Slots.NONE with Slots.NO_SLOT and get true. That is why every spelling of "no slot" must point at SlotNotAvailable, not at separate values. No conversion code is needed and there is no risk of it drifting. I'll give each alias block a short comment saying which side uses the names and what any non-obvious one means. For example, "found" or "Somewhere" maps to the initializing state, an unexpected plate maps to AssistanceNeeded, and START_UP is reported before the doors are found.

Two additions are real new values, not aliases. MaxSlots is defined as Slot5 + 1, which is 5 given Slot5 = 4. I still need to check that SlotNotAvailable's value does not collide with 5. NormalScan in the thermocycler status enum is TCCommSuspended + 1, because no existing status means "the state a new plate's tag carries". Both are placed after the last real member so nothing existing shifts.

Aliases come with some costs I need to watch. ToString on a value with several names may return any of them, so logs or serialized output that rely on the name could change. Any code that formats these enums by name needs a look; it probably should keep to the original names. Enum.GetValues and GetNames will now return duplicates, and Slots will also include MaxSlots. Any loop that walks all slot values, or builds UI lists from an enum, needs checking. A switch that names both an original and its alias is a compile error. Some targets carry several aliases: WellError has three, AcceptingPlates two, Allocated two and Free two. Mapping both Processing and Well_Acquired to WellAquisitionDone is a deliberate choice of one value per meaning.

The same treatment has to reach the other status enums the simulator touches. DGStatus, DoorStatus (inbox is the entry door and outbox the exit door), DoorControl, HandlerStatus and DRStatus each get their simulator names. In DRStatus, HWAbortStart is the error state, since it is the halting state that starts a hardware abort. Other files that use these enums probably need a look for the name and iteration issues above.

Tests should pin down that each alias equals its intended original, for example Slots.SLOT_3 == Slots.Slot3 and INFO == Info. They should check that all the "no slot" spellings compare equal to each other and to SlotNotAvailable. They should confirm that existing numeric values are unchanged, such as Done staying 8 and Slot5 staying 4. MaxSlots should equal 5, NormalScan should differ from every other thermocycler status, and Enum.Parse should accept each new name.